The test helper has two separate ways of opening a SQLite connection and running a parameterised statement: one for statements that change data and one for queries. I want one path, so connection and parameter handling live in one place and cannot drift apart.

Today `Execute` opens its own `SqliteConnection` on `Data.mdb` under `Dir` and runs `ExecuteNonQuery` through a private static `Command` helper. The static `Query(database, sql, values)` uses the same helper but runs `ExecuteReader`. I'd rather have `Execute` delegate to `Query(sql, values)`, drop `Command`, and build the command and its positional `SqliteParameter`s inline in the static `Query`. `Query(sql, values)` can't bind to the three-argument static overload, so it must hit a two-argument `Query`. That one probably targets the same `Data.mdb` in `Dir`, but I still need to confirm it.

Running an INSERT, UPDATE or DELETE through `ExecuteReader` should still apply the change and simply return no rows, which `Execute` discards. A test should confirm that rows written with parameterised `Execute` calls are visible to a later `Query`, with the values bound in order.